Road design sections from ProRoading data do not yet answer the questions the rest of the application asks of a cross-section. They can hand back points and side slopes, but nothing can get their surfaces as polylines, find the centre-line point, read the grade of a segment going outward, match a node or segment to its counterpart in another section, or move the surface down to a subgrade. Because of this, a ProRoading road cannot work as a design surface the way other designs do. The sections should answer these questions so that roads can be staked, graded and outlined like any other design.

The shared section contract now asks for polylines, base polylines, the centre-line location, segment grades, offset segments, matching points and segments, and a grade-offset copy of the section. The road section class (the one that builds `RoadXSection` from a station, location, azimuth, surface and `slopes`) has none of these yet. It already keeps its surface as a polyline, can map locations onto and off the section plane through `XSectionPlane`, and has a `GetPolylines(uint)` overload. So most answers can rest on code it already has. The road alignment also needs these answers, because its outline is built from the first polyline of each template section.

The surfaces are easy. A road section has one surface and no offset history. For that reason, both `GetPolylines()` and `GetBasePolylines()` can return `GetPolylines(uint.MaxValue)`, with no type mask as a filter. For the centre line I look for the surface node that sits at `StationLoc` in 2D. When no node sits there, I fall back to `StationLoc` itself so a caller always gets a location.

For grades, the contract says "going out from the centre line". So I map both ends onto the section and take the run as the absolute difference in x. The rise is measured from the end nearer the centre to the farther one, so a surface that falls away on either side reads as negative on both. When the run is zero or either elevation is missing, the result is `NL_MISSING_DOUBLE`, and a null segment gets the same. The segments are straight, so the grade is the same along the whole length and `distance` does not change it. The end grade and the return value are the same number.

Offsetting needs one direction rule, and I share it between the segment offset and the whole-section offset. Vertical offsets move straight down. Otherwise I take the unit normal to the run and flip it so its y is not positive, which keeps "down" meaning down on either side of a crown. A run of zero length falls back to straight down. A moved point is mapped back to plan through `MapXSectionPtOntoMap` and keeps its name, so later matching still works. For the whole section, each node moves square to the line through its two neighbours, and at the ends that line runs from the end node to its one neighbour. This is better than offsetting each segment on its own and then clipping the joins. It keeps one point per node, with the same names, at the cost of being only approximately perpendicular at sharp breaks. The side slopes carry over unchanged. Whether `Nodes(this)` lines up index-for-index with `surface.GetPoint(i)` still needs a look.

Matching a point uses the other section's plane for the old offset, and this section's plane for the candidates. It needs the same name and the same side of the centre line, with a point at zero offset counting as side 0. For an unnamed point, the offsets must also agree. Among the candidates it takes the nearest by offset. A segment matches when both of its end nodes match, in the same order. A null segment or a missing first match gives null.

Tests should pin down the following. Outward grades have the same sign on both sides of a symmetric crown. Vertical and zero-length segments give the no-value marker. A vertical offset lowers y by exactly the offset. A perpendicular offset on a sloped segment moves the point by the offset along the downward normal. Names survive offsetting. A named node finds its twin on the correct side in a neighbouring station's section. The centre line falls back to `StationLoc` when no node sits there.